The cell keys for the crime-prevention 10-1 sheet are split across two places. The combined-use fields (the 併用防犯 upper-storey, free-text, barrier-free grade and ds/dc/dd cells) sit in a private enum that only one class can see. Its 区分 entries are numbered sequentially from 2, which does not look like the 10020/10030 bases the template cells probably use. The opening-list rows, 加算項目, 未設置, 上下左右表示, 必要措置 and 外壁面 cells have no keys at all, so nothing fills them. Chapter 5 and 6 sheets that are printed as linked pages also have no named sheet numbers. All of these cells should be filled correctly from one shared set of keys.

The shared enum here keys the 10-1 template by block. The 区分ａ entries run sequentially up to 区分ａ該当なし, then 区分ｂ対策あり restarts at 10020 and 区分ｃ対策あり at 10030, followed by the 区分ｂ2 entries. The other class keeps its own private CellKeySecure10_1. Its comment says the values must equal the numbers after "#" in the template cells, and that 10014 and 10025 fix where the later runs start. That enum numbers 区分 from 2 upwards, though, so it probably disagrees with this one. I want a single definition that both classes can use.

I will put the 併用防犯 members into the gaps of the existing enum. The first run starts at an explicit 10014 straight after 区分ａ該当なし, so ch_upper through free_text_c become 10014 to 10019. 区分ｂ対策あり keeps its explicit 10020, so nothing after it moves. The second run starts at an explicit 10025 after 区分ｂFIX窓 and gives 10025 to 10029, ending at 併用防犯_HIRA_dd. 区分ｃ対策あり at 10030 is untouched. That only works if 区分ａ該当なし really is 10013 and 区分ｂFIX窓 is 10024. I need to confirm this against 区分ａ対策あり's value and the template, because an implicit member landing on a duplicate number would silently collide.

The new opening-list keys start at an explicit 10050 and run sequentially: 開口部塔ノ一覧_a to _f, 加算項目, 未設置, 開口部塔ノ一覧2_a to _d, 上下左右表示, 必要措置 and 外壁面, which gives 10050 to 10064. I still have to check that 区分ｂ2FIX窓 ends below 10050. Callers of the private CellKeySecure10_1 need to move to the shared enum and then delete it; that class still needs a look.

For the linked chapter 5 and 6 sheets I will add a small private class of Integer constants rather than another enum. The values are aliases of existing SheetID members, such as 温熱_木鉄_kh_ws_a_5_1, 省エネ_認証_kh_wsr_b_5_2, 表示事項６ and 空気_kh_6_1/6_2, so constants keep one source of truth. A test should pin the numeric values: 併用防犯_HIRA_BA_ShisetsuDispSet_ch_upper = 10014, free_text_c = 10019, free_text_d = 10025, 併用防犯_HIRA_dd = 10029, 開口部塔ノ一覧_a = 10050 and 外壁面 = 10064. It should also check that 区分ｂ対策あり stays 10020 and 区分ｃ対策あり stays 10030, and that the NSection constants equal their SheetID counterparts.